If the install of a game version ends while the "取消安装" confirm dialog is still open, confirming the dialog afterwards breaks the finished install's outcome. The status ends up as a cancel message instead of "已安装并选中", or the handler fails outright. Accepting a stale dialog should leave the completed result alone, and a test should cover this.

In `CancelInstall` I read `_installCancellation` into a local and check it is non-null and not yet cancelled. Then I open `_desktop.Confirm`. But after the confirm returns I call `_installCancellation.Cancel()` on the field, not on the local. The dialog is modal but the UI thread keeps doing other work, so the install can finish during it and set the field to null. That means a null dereference, or a cancel and a "正在取消下载…" status written over the result. The fix is to compare the local with the field again after the confirm and cancel through the local. The same check also catches a newer install that reused the field, so that one is not cancelled by a dialog opened for the old one.

To reproduce this, the test desktop needs a hook that runs inside `Confirm`. I am adding an optional callback to `TestDesktop` that is invoked before it returns `Accept`. The test blocks the `client.jar` download behind a gate and starts the install. The callback then opens the gate and waits for the install to finish. The test asserts that the status still starts with "1.20.1 已安装并选中。".